When a view-model page opens in a window, the activity log should record that page's view model. The command provider already keys dynamic views by the view model. Logging and command resolution should describe the same object, so the log matches what the page actually shows.

When a window's content is shown, the code logs it three ways. A native view goes to LogNativePageShown. A DynamicView goes to LogViewModelPageShown, which today receives dynamicView.ViewContext?.Model. Anything else goes to LogCustomPageShown. The view context also exposes ViewModel, and the runtime treats it as the page's view model: it fires view events on it and sets the UIView instance property on it. The command provider is switching its contract lookup for DynamicView to ViewContext?.ViewModel. If logging stays on Model, the log could name a different object, or a different type, than the one commands resolve against. So I pass ViewModel here too.

The null-conditional stays, so a view with no context still logs null, as it does now. The native and custom branches stay as they are. I also bring in Zalledor.Collections; what in this file needs it still needs a look. Other readers of ViewContext.Model across the project probably need the same check. A test should show a DynamicView page and assert that the logger receives the context's ViewModel.